The XML doc comments on the customer edit view models, and on a few sibling view models, still carry internal planning labels: gate slice ids, ADR numbers, issue numbers, slice and phase numbers, and a note about what a reviewer caught. These labels mean nothing to someone reading the code or its IntelliSense tooltips, and they go stale as plans move on. I want the comments to describe only what each property or type does, its null semantics and its contracts. The behavioral detail must stay word for word, and no code should change.

The summaries on the customer edit input model describe real contracts. The warning text is trimmed and capped at 1000 characters, and null or blank means "clear warning". RowVersion drives a structural no-op short-circuit that runs only when both it and Customer.RowVersion are non-null. Addresses and tag names each treat null as "leave the existing rows alone", and the lead-source selection treats null as leaving the existing LeadSourceId alone. Mixed into that are parentheticals such as "gate slice gt.1.custwarnings.status, ADR-036 D4", "gate slice gt.1.e.changeguard", "gate slice gt.2.ce.1", "issue 3, gate slice gt.2.i3.leadsource" and "gate slice phone-responder.lead-source.dedupe". The CustomerAddressInput summary also ends its first sentence with a gate slice label.

These labels are process bookkeeping, not documentation. A reader of the tooltip cannot act on them, and they become misleading once the plan is reorganized. The fix is to remove only the label fragments and leave every sentence about behavior as it is. I could rewrite the comments more thoroughly, but that risks drifting from what the service actually enforces, so I keep the edit surgical. Where a label sits mid-sentence, I drop it and let the sentence run on; where it ends a sentence, I end the sentence before it and start the next clause on a new line. The wrapped lines end up a little ragged, and that is acceptable.

One edge case needs care. Some references look like labels but are real identifiers. The [CustomerWarningRole] privilege, the <see cref> links to Customer.RowVersion and CustomerAddress, the StandardChildUpdateTemplate mention and the description of the three lead-source forms all have to stay. The same applies in the sibling files. Module paths like modules/core/job-assignment-pickers are useful pointers and stay. Labels such as "slice 03", "Phase 4 follow-up", "Phase 5", "ADR-016", "slice 04" and "slice 02 spec" go. The ScheduleWindowFieldsModel comment says "the pass-1 reviewer caught" a binding problem. I restate it as a plain fact, that asp-for="@Model.Schedule.Start" silently binds nothing, so the warning survives without the history.

Other view models change in the same sweep: the automation parameter classes, the schedule window fields record and the QuickBooks export result. I probably should also search the rest of the solution for "gate slice", "ADR-" and "Phase" in comments, but that sweep still needs a look before I call the cleanup complete.

No test applies, because only comments change and there is nothing behavioral to pin down. A clean build is the check. Malformed XML doc tags would surface as doc warnings, so I make sure every <c>, <see> and <list> element stays balanced after the lines are rewrapped.